The scene-loading coroutine on the loading bar is called `LoadLevelWithRealProgress1`, which says nothing about what it does. It should carry a descriptive name, and every scene transition in the project should keep working through the loading screen after the rename.

Every scene change in the game goes through one coroutine on the `loadingbar` component. Callers include the server and client buttons here, the menu and replay handlers, the scan screens and the tests. The coroutine's first act is to switch on `loadingscreenbg`, then it loads the named scene. Its name, `LoadLevelWithRealProgress1`, has a trailing "1" and "RealProgress" wording that hide that behaviour. I'm renaming it to `LoadLevelWithLoadingScreen` because that describes what callers actually rely on.

A rename means every caller has to change with it, or the project stops compiling. In this class that is `server()` and `client()`, which both load "ScanCharacter" after setting `serveratauclient` and `ChangeScenes.multiplayer`. Those arguments and flags stay as they are. I'll search the whole project for any leftover references to the old name, including ones in scene-wired events. The menu test, which already checks that `loadingscreenbg` is active right after the coroutine starts, needs to call the new name. That is enough to confirm the behaviour is unchanged.